A locked body part card in character customisation shows a fixed unlock time that never goes down, so players cannot see how long is actually left before the part unlocks. The card should count down the remaining seconds until the part becomes available.

Right now BodyPartCard keeps the locked part's wait in a field named unlockTime. That name reads as a fixed moment or duration set once at construction. The card UI needs a value it can decrement each second and show as the seconds left. I'm renaming the field to timeLeft and updating the summary to say the card counts it down, so it's clear the value is mutable remaining time, not a constant. I'm keeping the constructor parameter named unlockTime with its default of 0. That way existing callers, including any that pass it by name, keep compiling.

Because BodyPartCard is a struct, a countdown done on a copy won't reach the stored card. Whoever decrements timeLeft has to write the card back or hold it by reference, and that code still needs a look. Every reader of unlockTime elsewhere must move to timeLeft. A test should check that timeLeft starts at the passed unlockTime, defaults to 0 for unlocked cards, and goes down as time passes.